The setters for IdTaxa, DataDeReferencia and Valor in the reference-rate value class raise their change notice through an unclear helper, `me`, with keys taken from `kj`. These should use the same standard property-changed notice and shared name constants as the rest of the domain. That way bindings and listeners receive the correct property names.

Each of the three setters first returns early when the value is equal. Otherwise it stores the new value and calls `instancia.me(kj.X)`. What `me` and `kj` are is unclear from these lines. The sibling class in Domain.Financeiro is moving from `NotifyChanged(k.X)` to `OnPropertyChanged(PropertyNames.X)`. `BasicBO` now implements INotifyPropertyChanged with a protected `OnPropertyChanged(string)`, so I'll route these setters through it too. `PropertyNames` already holds IdTaxa, DataDeReferencia and Valor, and their values match the property names and the `ValorDTO` fields. I'll keep the early-return checks (`DateTime.Equals`, `decimal.Equals`) as they are. That means a decimal differing only in scale still counts as unchanged.

I still need to confirm that this class derives from `BasicBO` so the protected call resolves through `instancia`. Any remaining references to `me` or `kj` elsewhere need a look. A test should set each property to a new value and assert that PropertyChanged fires once with the exact name. It should also assert that assigning an equal value, including 1.0m versus 1.00m, fires nothing.